The VoiceAttemptCoordinator partial class spells out types from Mivatro.Windows.KeyboardProtocol with their full namespace in a few places: the overlay dismiss target local, the runtime keyboard gate snapshot constructions and signatures, and the voice startup trace call. The same types are used unqualified elsewhere in the class, for example when the OverlayDismissTarget is constructed. The mix makes the code noisy and inconsistent to read and review. I want these references written the short way, like the rest of the file, with no change in behaviour.

The coordinator already refers to several keyboard-protocol types by their simple names. The gate-building code constructs `new OverlayDismissTarget(...)` unqualified, and `RuntimeKeyboardCommandEnvelope`, `RuntimeKeyboardAcknowledgement` and `KeyboardRejectionReason` appear bare as well. Yet the declared type of `dismissTarget`, the two `RuntimeKeyboardGateSnapshot` constructions, the return type of `GateForRejectedEnvelopeLocked`, the `gate` parameter of `Acknowledge`, and the `VoiceStartupTrace.Record` call all carry the full `Mivatro.Windows.KeyboardProtocol.` prefix. Since the bare `OverlayDismissTarget` on the very next line compiles, the namespace is probably already imported through a using directive or a global using somewhere. The prefixes are redundant noise.

The fix is to drop the prefix at each of those sites and leave everything else alone. I could instead add an alias or a using directive at the top of the file. But nothing suggests one is missing, and adding a duplicate would at best draw a warning. So I only shorten the references.

The real risk is ambiguity. If another namespace visible to this file also defines `RuntimeKeyboardGateSnapshot`, `OverlayDismissTarget` or `VoiceStartupTrace`, the short name would either fail to compile or, worse, bind to the wrong type. The compiler reports ambiguity rather than silently choosing, so a clean build settles most of this. Still, I want to check that no nested type or type in the coordinator's own namespace shares those names, because such a type would take precedence over an imported one without any error. The unqualified `OverlayDismissTarget` already in use shows that name resolves as intended. For the other two I should confirm before relying on the build alone.

The rest of the file keeps its current logic. The snapshot still receives `lease.ConsumerGeneration` and a checked increment of the prior runtime revision. The rejection path still yields revision 0 with capabilities off when no gate exists. The trace still records "presentation_submitted" only for Listening snapshots that publish successfully. No other file needs to change. I may grep the partial class's sibling files for the same long-form prefix in case they should be tidied for consistency, but that is optional.

Testing is mostly a matter of the build plus the existing coordinator tests. Those tests should pin down that the gate snapshots carry the expected revision and the right consumer generation, both for published gates and for the default used by rejected envelopes. They should also confirm that acknowledgements embed the gate unchanged. No new test is needed for a name-only change, but running the existing ones guards against a wrong type binding.